The Forms compatibility layer needs to expose the WinForms-style HorizontalAlignment name that ported Forms code uses, such as text alignment on tool strip text boxes. Today the layer's own code assumes that name always means the WPF enum, so adding it would break docking, placement and content alignment.

Inside namespace System.Windows.Forms, the docking code sets control.HorizontalAlignment to the unqualified HorizontalAlignment.Stretch when dock is Top, Bottom or Fill. The left-position setter sets it to HorizontalAlignment.Left when dock is None. GetContentAlignment in another file also uses the bare name for its out parameter and for Left, Right and Center. Those lookups currently reach the WPF enum in System.Windows. Once a type with the same name lives in System.Windows.Forms, C# name lookup finds it first, and these assignments would no longer compile or would target the wrong enum.

I considered a using alias, but the shortest clear fix is to write Windows.HorizontalAlignment. From inside System.Windows.Forms, that resolves to System.Windows.HorizontalAlignment. VerticalAlignment does not need this unless a Forms counterpart appears. Other files that use the bare name in this namespace probably need the same change. A test should check that Top, Bottom and Fill docking still stretch horizontally and clear the width, that setting the left edge under DockStyle.None aligns the control Left with the scaled margin, and that GetContentAlignment still maps Left, Right and Center correctly.